The compound body builder relies on opaque member names: the body's rigidbody field `adaq`, the event bus lookup `__nff94aa55b1429c2312327514`, the cube position `aazv`, and the cube data accessor `abam()`. This makes it hard to read and maintain. These members should have descriptive names across the codebase, with no change in behaviour, so that anyone touching body construction can follow what the code does.

Right now the builder attaches a Rigidbody to the new body object, stores it in `adaq`, and makes it use gravity while starting kinematic. It then passes that rigidbody to SetupRigidbody along with the cubes and the event bus. When the cubes are reparented, each cube's GameObject comes from the event bus through a method with a hash-like name, keyed by `cube.aazv`. IsReused reads `isGoReused` off whatever `abam()` returns. From how they are used, `adaq` is the body's root rigidbody, `aazv` is the cube's grid position, the bus method fetches a GameObject for that position, and `abam()` returns the cube's data. So I am naming them Root, GridPosition, GetGameObject and GetCubeData.

This is a pure rename, so the gravity/kinematic setup, the reverse loop and the reuse check keep the same logic. The member declarations live in CompoundBody, CubeEntity and the event bus class, so those need to change too. Every other caller also needs updating, and a project-wide search should find them. Nothing is accessed by reflection or string name as far as I know, but that is worth a quick look. Existing tests should still pass. A test that builds a body and asserts Root is kinematic with gravity on would pin the rename down.